Composite tools made with Composite Tools > Create New are gone when the designer is closed and started again. Hotkeys, radial menus and user tool windows survive a restart, so composite tools should too. Users lose work they built up and must recreate it after every restart.

Today SaveSettings writes preferences, user button tools, hotkeys, radial menus, custom settings XML, tool texts, hot tool lists and the material library. Composite tools are not among them. So the composite ops held in shortCutToolManager.compositeOps live only in memory. Startup calls InitializeCompositeTools after SetDesignMode, and nothing reloads what the user made. I'll add a settings-file path next to GetUserButtonToolSettingsFileName, built from the same custom settings folder. SaveSettings then has the model designer write the composite tools, and startup has it read them back. The read has to happen before InitializeCompositeTools, and before hotkeys, menus and buttons resolve their references. Otherwise a hotkey bound to a composite tool would find no target.

I'll reuse the export/import routines that UserToolWindowControl already has for composite tools, and write a DataSet with its schema. That avoids inventing a second serialization format. A missing file on first start just means there is nothing to load. Any other failure should only show a message box in debug mode, as the other settings loaders seem to do. The test should create a composite tool and close the designer. Then it should restart it while keeping user settings, and assert that compositeOps holds exactly one tool named "Composite Tool".